Calls to the cloud API can come back with stale cached data, and callers have no way to ask for a fresh answer. Each request message is also never released. Callers need a way to force an uncached fetch, and request objects should be released after use.

Right now `GetAsync` builds a new `HttpRequestMessage` on each attempt, passes it to `ProcessRequest`, waits, and parses the result. It never touches the cache headers, so any caching layer in between can serve an old response. It also never disposes the message. I'll add a `forceRefresh` flag that sets `Cache-Control: no-cache` on the request. A header leaves the URI alone, which matters because `addSlash` already shapes that URI. I'll also add a `needDispose` flag, on by default, that disposes the request once the task has completed. Why a caller would opt out of disposal is unclear to me, so I keep it a choice.

`needDispose` takes the first position and `addSlash` moves to the end. Any caller that passes a bool positionally would silently change meaning, so every call site needs checking. Overrides must match the new signature, such as the `Language` one. Tests should check three things: the no-cache header appears only with `forceRefresh`, the request is disposed by default, and `addSlash` still works when passed by name.